Generated Word reports sometimes contain section properties whose children are in the wrong order, so the documents do not follow the WordprocessingML schema and Word may flag or mishandle them. Also, one landscape page setup swaps width and height but is not actually marked landscape. Both should be fixed.

Around line 232, the section properties for the paragraph-level section get pageSize, pageMargin, columns and docGrid first. footerReference1 and pageNumberType1 are appended last. The schema fixes the order of sectPr children. Header and footer references come first, then pgSz and pgMar, and later pgNumType before cols and docGrid. So the current output breaks that sequence. This sectPr probably starts out empty here and only receives these appends, so putting the Append calls in schema order is enough. In other places the references join a shared sectPr that may already have content, and there the sibling code uses InsertAt or AddChild. I still need to confirm this instance is fresh.

The landscape branch near line 485 builds a PageSize of 16838 by 11906 without Orient. A comment even notes it differs from the other page setups in this. I'll set Orient to Landscape so the page is declared landscape, not just shaped like one, and drop that comment. The portrait branch stays as it is.

A test should run OpenXmlValidator on a generated report with a footer, page numbers and a landscape page. It should assert no schema errors, check the child order inside sectPr, and confirm Orient is present on the landscape pgSz.